In the at-cursor coordinate settings, a negative width or height such as "-5" is accepted as a valid window size, even though a size can never be negative. Only decimals like "12.5" are rejected. The font picker has a similar gap: choosing an italic font updates the coordinate text's font and boldness but not its italic style. I want negative sizes rejected with the same message and cleared box that decimals get, and the chosen italic style to show on the X and Y coordinate text.

Is_Number is just int.TryParse, and it throws away the parsed value. TryParse accepts a leading sign, so "-5" counts as a number, passes the width and height checks and goes on to size the background. The comment above the width check even says so. I'll put the fix in Is_Number itself, not at each call site, by also requiring the parsed value to be zero or more. That way every size check gets it at once. Zero still passes, so the bound is "not negative", not "positive". Other callers of Is_Number probably also take sizes, but I still need to look for any that could legitimately want a negative value, such as an offset. The error message text stays as it is. I'll rewrite the comment at the width check and the summary on Is_Number to match.

The font handler sets FontWeight on tbTextX_Location_1/2 and tbTextY_Location_1/2 from __dlg.Font.Bold, but it never sets FontStyle, so italic is dropped. I'll assign FontStyle on the same four text blocks from _Text_FontItalic. I still have to confirm that this field is set from the dialog's italic choice before this point in the handler. If it isn't, the text would show a stale style.

Tests should check that "-5" and "12.5" both show the message and clear the box, and that "0" and ordinary whole numbers are accepted. They should also check that choosing an italic font makes all four coordinate text blocks italic, and that a non-italic font makes them regular again.